The interactive command loop breaks on bad input. A command with a missing argument, or a number that won't parse, throws and ends the session. An unknown command word does not reliably get the usage text either. Any malformed or unrecognised command should print the usage line and let me keep typing. This matters because one typo in a long scripted session should not end it.

Right now Main calls Run for each line with no protection. Run reads arguments straight out of words and converts them with Number, so "wait" with no argument or "tap a b" can throw and end the loop. Only drag has a guard (words.Length > 3). A verb the switch doesn't recognise falls through to the named-object lookup. It reaches the usage text only if it gets past the !named check and is neither drag nor up. What that check prints or does first still needs a look. So whether a typo gets help depends on which object name happens to follow it.

I could add length checks to every case, in the style of the drag guard, but that spreads the same check everywhere and one will get missed. Instead I'll catch FormatException and IndexOutOfRangeException around Run in Main and print the usage text. The filter keeps other exceptions, such as real handler failures, visible. I still need to confirm that Number throws FormatException on bad text, which it probably does if it wraps float.Parse. With that in place, the drag guard can go.

For unknown verbs, a default case in the switch prints help and returns early. Click, drag and up need explicit cases so they still fall through to the lookup. After that, up is the only remaining verb in the final else, so the pointer-up call moves there. The usage string becomes a shared constant so both paths print the same text.

Tests should check these cases:
- "wait", "tap x y", "foo" and "drag NAME 1" each print help and the loop keeps reading.
- Valid tap, drag and up commands behave as before.